In the health diagnosis tests, the steps that tick the udder's front left and rear right quarters on the finding location list and confirm the selection are copied out in full three times. Two copies select the quarters when a new diagnosis is entered, and one unticks them when a saved diagnosis is reopened. The repetition makes the tests harder to read and easy to let drift apart. I want this selection expressed once and reused, with every test behaving exactly as it does today.

Today each udder test that needs finding locations taps the row above "Front left", then the row above "Rear right", using `_app.Row(...) - 1` with `_app.On("tap", ...)`. It then taps "Ok finding location selection". This happens twice when a new diagnosis is created for Fiona and for Bella. It happens once more after Bella's saved diagnosis is reopened through "Finding location: Front left, Rear right". There the same taps untick the quarters, because each tap toggles the control.

I'll pull these three calls into one private method on the test class, `ToggleFrontLeftAndRearRight`, and call it at all three places. The name says "toggle" on purpose, and the doc comment says "ticks (or unticks)". Calling it "select" would misdescribe the reopened case, where it clears the ticks. The confirm tap belongs inside the method because every use ends with it. Tapping "Finding location" stays in each test, because the reopened case opens the list from a different caption. The `- 1` row offset stays exactly as it is. I also won't fold in the organ-system setup, since `NewDiagnosis` already covers that. This matches a similar extraction in the notifications tests, where the batch arrival cattle list setup moves into a shared helper.

Nothing in the app changes, so the tests should run the same taps in the same order as before. The method doesn't check what the screen shows, because the tests that follow it still make those assertions. It also assumes the finding location list is already open.